The role-menu data access tests filter with a hard-coded role id of 900 in their where-clauses, the raw insert statements and the Update call. The fixture, though, already keeps the role it works with in Role and passes that to Add, Delete and new rows. If Role is ever changed, for example to avoid clashing with real data, the tests silently query a different role than the one they wrote to, and they fail or pass for the wrong reason. Every filter and statement in these tests should follow the fixture's single role value.

The tests in this class set up rows through Add(n), which uses the fixture's Role and id. They then check the results through DAL calls that take raw SQL fragments: GetList, GetRecordCount, GetListByPage, an Update(dt, ...) overload that takes the role as a string, and a hand-built insert for ExecuteSqlTran. All of those fragments spell the role as the literal 900. Other calls in the same tests, such as dal.Delete(Role) and dt.Rows.Add(id, 3m, Role, ...), already use the field. So the role value lives in two places that only agree by coincidence.

The cause is plain duplication. Role is meant to be the one knob that decides which role the tests work on, probably so they keep away from real role rows and can clean up after themselves. With the literal in place, changing Role would send writes to one role and reads to another. For example, GetRecordCount("JSE_ID=900") after Delete(Role) would no longer show that the delete worked, and the ExecuteSqlTran insert would put rows under 900 while the rest of the fixture works under Role.

The DAL methods take where-clauses and the role as strings, so I can't bind the role as a parameter without changing the DAL API, and I don't want to touch production code just to tidy a test. Building the fragment by concatenating "JSE_ID=" + Role keeps each assertion readable and close to what it tests. A shared helper property for the filter string would also work. But the insert template and the Update argument need the value in other forms, so plain concatenation at each site is the more uniform choice. For Update, which wants a string, I'll pass Role.ToString().

The edge case to watch is how Role turns into text. Role is probably a decimal, given that it sits next to 3m and 1m in Rows.Add. A decimal's ToString keeps any scale it was given, so a whole-number literal gives just the digits, but a value written with a fractional part would add a separator and trailing digits. That would break the SQL fragment or the string compare inside Update. The separator could also depend on culture. I should check that Role is declared as a whole number without a fractional part. Concatenating with + calls the same ToString, so both paths behave the same. The MNU_ID and JSD_ISADD literals are menu ids and flag values, not role ids, so they stay as they are. The ExecuteSqlTran template still needs the {0} placeholder for the menu id, with the role added around it.

No assertion changes in meaning. The expected counts, page orderings and existence checks stay the same. What the tests should now pin down is that every read, delete and transactional write targets the same role the fixture created. Only then can the record counts, especially the zero after Delete and the two after the transaction, be trusted whatever value Role holds.